The `OnLoad` handler in `LoadingScreen` has a parameter named `succsess`, which is misspelled. That makes the code harder to read and search. It should be spelled `success` everywhere it appears inside the method. The cloud and file loading messages it produces must stay exactly as they are now.

`OnLoad(string id, bool succsess)` first ignores loads for any other `bookId`. It then adds text to `charText` using the misspelled parameter in two ternaries. One ternary is in the branch where `chars` is non-null and chooses between the "cloud available, loaded from cloud" and "cloud unavailable, loaded from file" lines. The other is in the else branch and chooses between the two "no data" messages. The spelling has no effect on behavior. It is only a readability and grep problem.

The fix is a plain rename of the parameter and its two uses. In C# the parameter name is not part of the delegate signature, so any event or callback subscribed with `OnLoad` probably needs no change. The exception would be a caller that passes the argument by name (`succsess:`). I'll search the project for that spelling to confirm, and also because other files may have the same typo. The message strings, the loop over `chars`, and `balanceLoaded = true` all stay untouched. A test, if any, should only confirm that `charText` gets the same text for both values of `success`, with and without data.